The data list form has several rough edges. After the X or Y axis dialog is closed with OK, the grid keeps its old values until the curve is changed. When only one axis is set up, the status bar still reads "未設定" and "座標値変換なし". The "all data" checkbox loses its saved state when the form opens. Sorting the X column orders values as text, not as numbers. A failed text export, such as writing to a locked file, happens silently. Each of these should behave the way the user expects, and export failures should be reported.

When the form starts up, it fills cmbLineName and sets SelectedIndex to 0. Only after that does it copy clsCommon.OUTPUT_ALL_DATA_FLAG into chkAllData. The selection change clears that flag, probably through the handler that rebuilds the grid, so the checkbox always comes up unchecked no matter what was saved. The fix is to read the flag into a local before the index is set and use that local for chkAllData.Checked. I won't reorder the selection and the checkbox assignment. The grid build probably depends on both, and a local is the smallest change that keeps everything else where it is.

The status labels have two branches. In the else branch, the current code writes "X-Axis(未設定)," "Y-Axis(未設定)" and "座標値変換なし" without checking anything. That's wrong when one axis has been set up, for example when the file has an X_AXIS line but no Y axis. I'll have each label check its own flag, X_AXIS_SETUP_FLAG or Y_AXIS_SETUP_FLAG. toolConvData will read "座標値変換あり" when either flag is set. The existing test for the X-only file asserts "座標値変換なし", so it needs to change to the new text.

The axis buttons open a modal frm9008_XAxis (and the Y counterpart), dispose it, and do nothing with the result. The comment there even admits the grid isn't updated. I'll check clsCommon.gForm_OkCancelFlag after the dialog closes, and on OK call chkAllData_CheckedChanged. That handler already rebuilds the grid for the current curve and checkbox state, so it's the least code and matches how a checkbox toggle refreshes the grid. On Cancel nothing should change. The test that now switches curves to see the new values should instead check the grid right after the dialog returns.

The text export swallows errors twice: both the inner and outer catch just read ex.Message. I'll make the inner catch rethrow, so the finally block still disposes the writer. The outer catch will show a MessageBox with caption "テキスト出力" and the error text. Where the failure happens matters. If the file is locked, the StreamWriter constructor throws before the inner try begins, so it goes straight to the outer handler. That's the case a test can reproduce by holding the file open with FileShare.None. That test should follow the whole sequence of prompts and then assert the caption. Its first half also has to set DEF_FILE_OUTPUT_FILE first, so the save dialog opens in the test folder with a known name.

There's also a reentrancy problem. The write loop calls Application.DoEvents on every row, so the user can change curves or click buttons while the file is open, and the grid can change partway through the export. I'll set this.Enabled = false once the writer exists and set it back to true in the inner finally. That way the form is re-enabled whether the export works or fails. Because the disable happens after the constructor, a constructor failure never leaves the form disabled.

The X column has SortMode Automatic but holds preformatted strings, so "100.000" sorts before "25.000". I'll store the raw number in the cell and set the column's DefaultCellStyle.Format to OUTPUT_FORMAT, so it looks the same but sorts by value. The export still calls float.Parse on Value.ToString() and then formats with OUTPUT_FORMAT, so the output file should be unchanged. The Y column stays as strings, since it isn't sortable. A test should check the exported CSV is the same as before and, ideally, that sorting the X column gives numeric order.